The receivables DAO method `ListaContasBrirenixFaturas`, the supplier-invoice repository `IxverencaoDeNotaFiscalDeFornecedorRepository` and the user-facing "ixverenção" error text all carry garbled names. Rename them to "ListaContasDasFaturas" and "integração/Integracao" forms. The service and the managers should keep the same behaviour but read correctly, including the message shown when an advance tied to an invoice cannot be deleted.

Today the service calls `ContaAReceberDAO().ListaContasBrirenixFaturas(idsFaturas)`. That query returns the receivables whose `IdFatura` is in the given list, ordered by due date and then id. So the name should be `ListaContasDasFaturas`, "accounts of the invoices". The advance-deletion path runs `VerificaDataDaUltimaBaixa`. It then asks the supplier-invoice link repository for the advance's links and throws if there are any. The identifiers in that link lookup and the Portuguese message use "ixverenção", which is unclear and should be "integração". The advance manager, the payables manager and the DAO carry the same naming. I'll rename consistently across them: the repository becomes `IntegracaoDeNotaFiscalDeFornecedorRepository` with `ListaIntegracoesDoAdiantamento`, the payables properties move to `Integracoes`, `ValorIntegrado` and `SaldoAIntegrar`, and related methods such as `ListaContasAIntegrar` follow.

Nothing about control flow changes. The service message still ends with "!" and the manager's with ".", and I'll leave that as it is. Other callers of the old names elsewhere in the project probably need updating too, and the build will catch any I miss. A test should check that deleting an advance with an invoice link throws the new "integração" message, and that `ListaContasDasFaturas` filters by invoice ids as before.